Nothing checks the story handoff from the flashback into act one from start to finish. After Simon is beaten on the flashback's school rooftop, the flashback-end and outro cutscenes should play in order and then open the character select. The hero that player 1 picks there should start act one on its first floor, and the save written at that point should resume there with that hero. This is the seam between the prologue and the main game, so a break here would strand new players. A regression test should cover the whole sequence.

Nearby tests already exercise the character select. One ends by asserting a `GameSetupLevel` behaviour and the arena players' character types, so selection in a match context is covered. The story path out of the flashback is not. Nothing confirms that setting `storyProgress.simonDefeated` on the rooftop level leads through the cutscenes, or that the pick lands the player in "levels\\rchs-level-1" at act one with a matching save. I'm adding a test, not changing engine code. I'll run the shared fixture inside `InNewDirectory` so save files don't leak between tests.

I won't hard-code the frame count each cutscene lasts. The test starts the state on "levels\\flashback-school-rooftop", sets `simonDefeated`, and steps one frame at a time until the behaviour is a `CharacterSelectLevel`, with a cap of 3000 iterations so a broken chain fails rather than hangs. While stepping it records each new `friendlyName`. Then I assert the exact sequence: rooftop, "cutscenes\\flashback-end", "levels\\flashback-outro-cutscene", "uilevels\\character-select". This pins the order and catches a skipped or repeated cutscene. It also stays robust if cutscene lengths change. Watching only the final level would miss a wrong intermediate path.

On the select screen, the host must be a `CharacterSelectMenu`. I let it settle for 30 frames, then press Right and read `selectedCharacters[0].characterType`. I assert it differs from the player's current type, so the test proves the pick is applied rather than passing by coincidence. I also assert that `SaveGame.LoadSaveGamePreviews` is empty before confirming. That way the save I check afterwards can only come from this transition and not from an earlier step. Confirming takes two Jump presses, one to pick and one for OK. I need `System.Collections.Generic` for the list and `IXNOLIX.Engine.LocalData` for `SaveGame`.

After confirming, the test checks several things. `currentLevel` is the same definition object as "levels\\rchs-level-1". Player 1's `Type` equals the pick. `storyProgress.Act` is 1. There is exactly one save preview, its `storyProgress.lastLevel` is that same level, and its `selectedCharacters[0]` is the picked hero. If the save is written a frame late, or the select screen needs more settling, the fixed press counts may need adjusting. That is probably fine, given how the neighbouring tests drive menus.